The shipping tests check rate lookups and postal-code errors, but nothing checks the package side of shipping services. Nothing covers listing a package's items, working out its total size and weight, reporting whether it is unshipped, partly shipped or shipped, or saving, loading, updating and deleting packages. Tracking links, the checks for whether each carrier is configured, and the display names for shipping method types are also untested. I want tests that fix the current behaviour of these features, so that changes to packaging, labels or carrier settings cannot quietly break fulfilment screens or links sent to customers.

ShippingTests already build an order with ShipOrder and Addr under a WebRequestScope and call Settings() first. The existing cases stop at rate replies and errors such as "Unknown postal code". The Packages service, GenerateTrackingLink, the IsXRegistered checks and GetShippingMethodTypeName all run in production with no test behind them. My plan is to reuse that setup and add two facts. One covers packages. The other covers links, carrier configuration and type names.

In the package test I take the first package of a shipped order and expect GetItemsForPackage to return one OrderItem. I give it dimensions 10 x 4 x 3 and save it through OrderServices.OrderItems.Update. The fixture item has quantity 2 at 1.5 lb. TotalPackageDimensions should therefore keep the longest side, 10, as length. The total volume is 240, and 240 divided by 10 leaves 24, so width and height should each be the square root of 24. Weight should be 3. I compare all four values in one array so that a wrong value names its slot. Then I step QtyShipped from 0 to 1 to 2. GetPackageShippingStatus should move from Unshipped to PartialShipment to Shipped, which covers both ends and the middle state.

For persistence I create a package with nothing in it. Its destination has a Canadian postal code that contains a space and a numeric state code, "60", which tests that address fields round-trip as plain strings. The tracking number is unique per run. The ship date and a decimal shipping cost are checked after GetPackageByID. I compare only the date part of ShipDate because the store may keep a time component. Updating Weight to 7.5 must persist, and the new package must list no items. Deleting it returns True. A second delete returns False. Loading a missing ID probably gives back an empty Package rather than Nothing, so I assert on an empty TrackingNumber rather than on null.

For tracking links I set the carrier base URLs ShipURL_FedEx, ShipURL_UPS and ShipURL_USPS in HttpContext.Current.Application. I compare the FedEx result exactly, the full anchor tag with target "_blank". For UPS and USPS I check only that the href ends right after the number, which keeps those asserts less brittle. A method type cast from 3 belongs to no carrier, so the bare tracking number should come back unchanged. The method type enum still needs a look to confirm that 3 is not a FedEx, UPS or USPS value.

For carrier configuration I flip Application values. With a USPS username but an empty password the check fails, and with both set it passes. FedEx starts out configured from Settings(). A meter number of a single space should count as missing, which shows that whitespace is trimmed or treated as blank. An empty UPS license makes IsUpsRegistered false. All of this relies on Settings() seeding the FedEx values, so I need to confirm that helper before trusting the first FedEx assert.

For type names I pin two real strings from ShippingMethodType2, "BV - By Price" and the USPS Global Express label. An undefined value, 999, should return Nothing, not throw. This is test-only work. No production code should need to change unless one of these expectations fails, and if one does, I should ask whether the behaviour or my reading of it is wrong before I adjust the assertion.